When the rack print preview is printed again with the preview's own print button, the output goes wrong because the second print does not start from the first page. Printing the same rack document a second time should give the same pages as the first time.

The print document built for the rack view keeps a page_num counter that the PrintPage handler uses to pick which part of the RackView image goes on each page. That counter is captured once when the document is created, and nothing resets it. The preview renders the document once, and its print button then prints the same PrintDocument again. On that second run page_num still holds the value the first run left it at, so the output probably comes out wrong or with missing pages. The simplest fix is to reset page_num to zero in a BeginPrint handler. Building a fresh document for each print would not work, because the preview holds on to the document it was given.

In the test I will run the print-to-PreviewPrintController sequence twice on the same PrintDocument from the editor. Each pass uses a new preview controller. Each pass must produce 3 pages, and the first page must contain blue pixels near the top. That pins down that a second print passes the same checks as the first.